Two problems in the animation manager. Calling play() again, or calling it shortly after playback is stopped, can leave more than one animation loop running, so movies advance too fast or twice per frame. Also, loading an animation set that is not resolution independent a second time builds a fresh copy instead of returning the cached one. Playback should always run exactly one loop, and repeated loads should reuse the existing set.

Right now play() sets _playing and starts a new animateMovies coroutine, and that coroutine loops only while _playing is true. If play() is called twice, both coroutines run. If playback is stopped and then restarted before the old coroutine reaches its next check, _playing is true again and the old one keeps going beside the new one. I could try to keep a handle to the coroutine and stop it, but a counter is simpler: play() increments _run and passes the new value in, and the loop also requires run == _run, so any older coroutine quits at its next pass. A stale coroutine may still finish the pass it is in, which is acceptable. A test should call play() twice and check that a movie advances once per frame, and do the same for stop followed by an immediate play().

The cache lookup compares aset.animationPath to the plain path, but a non-resolution-independent set is built with animationPath plus Futile.resourceSuffix, which the existing comment already admits will not match. So the lookup has to compare against the same string the set was built with, depending on resolution_independent. Loading one path in both modes will still produce two sets, which I think is fine. I also want to store the plain path on the set as its name, so callers can identify it without the suffix. This probably means AnimationSet needs that field; I still need to check that class. A test should load the same non-independent path twice and get the same instance back.